On the home screen, if I pull the job list down past the filter area but not far enough to trigger a refresh and then let go, the list does not come to rest aligned with the filter. It should snap back exactly to the filter height. Otherwise the list ends up misplaced, partly covering or leaving a gap below the filter bar.

The release handling in the home screen's touch logic has a branch for when the current margin is above filterHeight. In that case it calls displaceViews with currentMargin - filterHeight. That distance looks like the right correction, but displaceViews probably measures its offset from the margin the gesture started at (initTopMargin), not from the current margin. So the list lands away from the filter height by however far the drag moved it. Passing initTopMargin - filterHeight yields an offset that, applied from the gesture's starting point, ends at filterHeight regardless of drag length. I still need to check that displaceViews really takes that reference before relying on this. The nearby branches, including the one at or beyond the refreshing height, likely share the same assumption and are worth a look.

A test should start from the home screen and dispatch a down, a move and an up through the activity. The move target subtracts the list's current top margin so that the dragged margin lands midway between filter_height and pull_refreshing_height, whatever the starting margin. After release, the list's RelativeLayout top margin must equal filter_height exactly.